The meter setup tool's main window cannot connect to an instrument reliably. The connection routine calls its retry and follow-up steps with a blank step name. When a setting gets no answer, nothing moves on to the next parity or baud rate. The "quick connect" choice is not remembered between runs. The window also lacks the state it needs for the page it is on, the language, and the serial traffic.

Wanted: standard connection tries every parity at every listed baud rate and gives up with an error once all are exhausted. After connecting on first start, the address is read automatically. The chosen connection mode persists.

Today every place that schedules the next connection step calls 延时 with an empty string for the step name. 延时 restarts 事件定时器1 with the given interval and probably stores the name in 事件 for the tick handler to dispatch on. With a blank name, the handler cannot tell a reconnect attempt from anything else. The post-connect step on first start is also passed blank, so the address read after 首次启动 probably never fires. I will name these steps: "连接" for retries and the first attempt after opening the port, and "读取地址" for the step after a successful first connection. The tick handler needs a look to confirm it matches those exact strings.

The window also refers to a lot of state that has to live on the form: the settings object, language index and count, the packet, check and lead buffers, the receive array, accumulator data, the flow and velocity point and coefficient arrays, the retry counters, the last parity, and the many boolean flags for pending reads and writes. I will declare them together at the top of the class. Keeping them as fields rather than locals is right, because the timers drive the work across many ticks. The test helper also reaches fields such as 语言 and 串口 by reflection, so their names matter.

For the page-1 tabs I want an enum. The flow sensor page also holds the write-parameter and parameter-setting work, so 写入参数 and 参数设置 become aliases of 仪表流量传感器 rather than separate values. Any switch on 操作界面 must therefore not list those aliases as separate case labels, because they are the same constant.

The connection logic itself needs small helpers. 初始化串口 takes the port name and baud rate from the combo boxes and starts from 上次校验位 with 8 data bits and one stop bit. It sets 重复 to 2 and 已试设置 to 0. 连接 decrements 重复, shows the baud rate and parity, and clears the input buffer. It then sends a run of carriage returns scaled to the baud rate followed by the serial-number query, and arms 连接定时器 with a baud-dependent timeout. 继续连接 moves from None to Even to Odd, then to the next baud rate in the list, wrapping around with a modulo. It stops with 出错信息(2) once 已试设置 reaches the item count times three. If the current rate is not in the list, IndexOf gives -1, so the next index is 0 and the search continues at the first listed rate, which is acceptable. I prefer bounding the search by a counter over comparing against the starting setting, because the start can be any combination. 更新串口 and 启动红外 are small helpers alongside: one lists the ports, and the other sends the infrared enable command, arms 接收定时器, and shows prompt 23.

When the port is opened I also write 设置.快速连接 from the radio button before Save, so the choice persists alongside the port and baud rate. The load side probably needs checking so that it restores the saved value into the radio button.

Tests should pin down several things. The port starts at 上次校验位 with 重复 equal to 2. Stepping 继续连接 visits Even, then Odd, then None at the next baud rate. After the item count times three total settings it reports error 2 instead of scheduling "连接" again. Each retry schedules the named step rather than a blank one. The test helper's reflection access depends on these field names staying stable.